The health script for balls has become hard to read and maintain. Its local names are vague or misspelled: the ram (taran) damage loop calls its target list "taragets", and other locals are "bs", "ene", "tmp" and "bhr". Ram damage also reports its weapon type as a bare number, while other damage sources such as the acid pool already use the named weapon-type enum. I want clear, consistent names and a named weapon type for ram hits, with no change to gameplay. Ram damage, death effects and kill reporting must behave exactly as they do now.

Two blocks in this script need attention. The death routine finds every object tagged "Enemy", gets its BaseAI and calls targetDie with this ball's transform, so bots drop it as a target. The ram block runs when hasTaran is set and the body object is active. It builds a list of target transforms from one of three places: AIM.getTargetsObjectsForTeam in domination or team deathmatch, AIManager.targetsObjects in other offline modes, or NM.getTargetsObjectsForTeam copied into a Transform array in a network game. For each live target other than itself, if that target's TaranApplyDamageTimer has run out and it is within GamePlayOptions.taranRadius, the block resets the target's timer, applies GamePlayOptions.taranDamage and spawns taranEffectAnimation at the target. Over the network it uses NetApplyDamage and Network.Instantiate; offline it uses ApplyDamage and Instantiate.

None of that logic is broken. The problem is readability. "taragets" is a misspelling that sits in about a dozen places. "bhr", "bs", "ene" and "tmp" tell a reader nothing. The literal 9 passed as the weapon type is a magic number: a reader cannot tell it means ram without tracing what the damage handlers do with it. The acid pool already passes (int)WEAPON_TYPES.ACID, so ram hits should name their type the same way.

I am renaming rather than restructuring. I considered pulling target collection into a helper or merging the networked and offline damage branches. Both would change more than needed and make it harder to be sure behavior is unchanged. The new names are enemyAI and enemy in the death loop, and targets, targetObjects and targetHealth in the ram loop. They are local, so nothing outside the methods sees them. TaranApplyDamageTimer, healthPoints and the public methods keep their names, because other scripts probably reach them.

The weapon type is the one place where a mistake could change behavior. Replacing 9 with (int)WEAPON_TYPES.TARAN is only correct if that enum member equals 9. I need to confirm the value, or add the member with that value if it does not exist. The damage and kill-reporting code presumably switches on this integer, and the network call sends it to other peers. A wrong value would misattribute ram kills or mismatch between builds. The same check applies to both the NetApplyDamage and ApplyDamage calls.

Edge cases stay as they are. In a network game, null entries in the team array leave null slots in the transform array, and the loop skips them. The loop still excludes the ball itself and dead targets, and still compares strictly against taranRadius. A target with no BallHealthSystem would still fail when its health is read. That is outside this cleanup, and I will not change it quietly. The same style of tidy-up is going through the acid, tower and rigid-assign scripts. In RigidAssign, the literal team 0 is being replaced with TEAM.FOR_WIN, so I should confirm that member is also 0.

A test should confirm that one ram hit in both offline and network play applies taranDamage exactly once per timer window, spawns the effect at the target and reports the ram weapon type, so kills are attributed to ram. It should also confirm that a ball never rams itself or a dead target, and that when a ball dies, every enemy bot still receives targetDie for it.